When a caller asks the WindowManager to open a big message window with one or two buttons, nothing appears. The same holds for closing: those types are not cleaned up. Big one-button and two-button message requests should open and close the way the small message window does, so that callers using those types get a usable dialog.

The open switch handles msgWindowSmall1Button and msgWindowSmall2Button. These activate m_msgScreenSmall, assign the text and button labels, and set swWindowEnable. The close switch has matching branches that deactivate m_msgScreenSmall recursively, clear swWindowEnable and reset m_currentWindowType to windowType.max. The big variants, msgWindowBig1Button and msgWindowBig2Button, match no case in either switch, so a request for them falls through. Probably no window shows, and the state is never cleared on close.

I'm routing each big type into its small counterpart's case in both switches. A dedicated big-screen object with its own text and button wiring would be a larger job, and I'd still need to check whether the scene provides one. Falling through to the small layout gets the big requests working now with the same buttons and text. Opening and closing must stay in step, or swWindowEnable and m_currentWindowType stay stuck after closing. A test should open each big type, check that m_msgScreenSmall is active with the text and OK label, then close it and check that swWindowEnable is false and the type is windowType.max.